Two things are wrong with levels. First, the score is off: the setup call that fills the mission panel at level start counts as a kill, so every level pays one extra kill's worth of points. That inflates the reward text, the coins, the best score and the doubled reward. Only real kills should score. Second, survival levels after level 16 (level 20, for example) do not spawn their enemies the way level 16 does, so they start nearly empty. They should spawn from the same hard set and reach their active count.

In TargetManager, the method that updates the mission panel adds points to StaticVariables.Instance.Score through a switch on targetDetails.targetType (Vehicles add 10). It runs this switch every time, and the comment above it says so outright: the initial setup call awards score as well. So a level opens with one kill's points already counted. In the soldier test, the first kill reads 60 when it should be 30. After three kills the score reads 120 when it should be 90, and the reward and coins follow the same wrong number. Separately, the spawn branch that fills targetDetails.maxActiveCount at once only matches SelectedLevel == 16. Later survival levels never take that branch.

For the score, the simplest correct test is whether anything has been collected yet. The setup call runs before any kill, so targetDetails.collectedCount is still 0 at that point. Each real kill raises it first. I'll guard the switch with collectedCount > 0 and rewrite the comment to match. I prefer this to passing a flag from the setup caller because it keeps the rule local and no other caller can get it wrong. For spawning, I'll widen the level check to SelectedLevel > 16. That way every later survival level uses the hard-set path instead of only one hard-coded number. I need to confirm that level 16 itself still reaches a spawning branch. Probably an earlier condition handles it, but I'll check before I rely on that.

Edge cases: a kill that lands after the level ends must still change nothing. The existing test already pins that with the respawned soldier, and the final score stays 90. The double-reward button doubles whatever was earned, so it now adds 30 instead of 60, and a second press still adds nothing. Only the switch is guarded, so the panel's text updates, tick marks and count labels still run on the setup call as before.

The tests need to change with the code. In the soldier mission they expect 30 after one kill and 90 at the end, with "90" in RewardText and coins raised by 90. In the level-complete test they expect 30 as the reward and best score, and cash plus 60 after doubling, both times. For spawning, the enemy test goes on to play level 20 and starts it for 3.1 seconds. It then asserts that TargetManager.Instance has 3 children, which shows the hard-set spawn runs beyond level 16.